In the string-splitting helpers of the bed class, the loop variable `item` is a vague name that is easy to confuse with the game's actual bag items. The other files touched alongside this one are getting the same clean-up. These loops should use names that say what they hold, with behaviour left exactly the same.

Two methods in bed split a config string. The first splits on "|" only when the first pipe is neither the first nor the last character. It then calls str_split_int on each piece and collects the pieces into a list. The second splits on ":". It parses the first piece as the key and each later piece as the value, so with several colons the value ends up as the last number, and it adds every parsed int to its list. In both loops the variable is called `item`. In a game with bags and items that reads as if it were an inventory item, when it is really a fragment of a delimited string.

I am renaming it to `part` in both loops and nothing else. The branching, the regex patterns, the `i == 0` key check and int.Parse all stay the same, so there is no edge-case change. That includes the exception that int.Parse still throws on non-numeric pieces. The matching rename in DealITEMS, from tempid to index, is the same kind of readability fix. A test only needs to confirm that outputs are unchanged for inputs such as "1:2|3:4" and "5:6:7".